Saving through the data manager never reaches the database. UpdateByKey does nothing, and the whole-dataset save just accepts the pending changes in memory. After a reload, every request, question, option and answer written this way is gone. Saved rows should persist, with deletions included.

Right now UpdateByKey has an empty body. The other save method takes GetChanges and calls AcceptChanges on that copy, which throws the edits away. No adapter is ever called, so nothing is written. The tests reload the DataSet and expect saved rows to come back, and they cannot pass like this. For the full save, I walk the tables in the change set. For each table that has rows, I call Adapters[tableName].Update on the live dataset table, not on the copy, so the original rows get their state resolved. Then I accept changes on the dataset.

For the keyed save, I filter the table's rows by the key column and hand only those to the adapter. Some of those rows may be deleted. Reading their current version throws, so for those I read the original version. Tests should show that an upsert survives a reload, that deletions (such as clearing one manager's answers) persist, and that other rows are left as they were.